The single-value SQL helpers in AdminService (the long, int, decimal, DateTime and string readers) throw a NullReferenceException when a query returns no row, instead of answering null as their nullable return types promise. The async log insert also throws when no staff member id is in the session. Callers need these helpers to answer null for an empty result, and logging must still write its row when nobody is signed in.

Each reader calls GetSqlOne and, when AltMessage is empty, returns a field of the result, all but the string reader with a cast, such as (int)_id.Id or (DateTime)dt.Dt. For an empty result set GetSqlOne probably returns null with AltMessage still empty. The code then dereferences null and throws. The long variant also builds an IdClass first, but that object is overwritten at once, so it does not help. I'll switch these to null-conditional access (_id?.Id, num?.Ertek, dt?.Dt, str?.Ertek). The explicit casts then have to go, because the results already fit the nullable return types. The string reader has no cast but needs the same guard. The pointless initial IdClass can stay. It is harmless.

LogTableInsertAsync, when given kezelo 0, reads Session.GetInt32("idkezelo").Value, which throws when the key is missing. The class probably already has a GetKezelo helper that handles an absent session value, so I'll reuse it rather than add another fallback. Whether it returns 0 in that case still needs a check, because the test expects KEZELO == 0. The test should remove idkezelo from the session and call LogTableInsertAsync with 0, then assert it returns "" and writes the row with KEZELO 0. It should also check that GetSQLInt returns 7 for a real row, and that GetSQLInt and GetSQLString return null for a WHERE 1 = 0 query.